The host program should be able to drive adis16227control the same way it drives the other device classes: through one shared control interface, without casting to the concrete class. Today the class does not cover everything the host expects through that interface, so it cannot be used interchangeably with the others. Separately, the text that GetDataLogText produces is wrong: its first entry, REC_INFO1, always reads zero instead of the value the device actually holds. The class should satisfy the whole shared contract, and the data log should report the real REC_INFO value.

The shared contract is iVIBEcontrol, which the other device classes are also being brought into line with. adis16227control already declares a number of its members with Implements, but readSelectedAxis, waitForDR, waitForGPIO, bcd2dec and dec2bcd are still plain public members, even though the interface expects them. The class also has no counterpart at all for waitForRealTimeDataREADYPIN. Until every member is wired up, the class does not compile as an implementer, and the host cannot hold it as an iVIBEcontrol.

For most of these members the fix is to add the Implements clause to the existing method and leave the body alone. readSelectedAxis is Overridable, and I keep it that way. A derived class probably overrides it, and the override will then be what the interface call reaches. The signatures already match the interface: the register enumerable plus a UInt32 count returning Double() for readSelectedAxis, UInt32 to Integer for bcd2dec, and Integer to UInt16 for dec2bcd.

waitForRealTimeDataREADYPIN is the one member without a natural home here. The class has waitForGPIO, which polls a connector GPIO, so one could wire the pin variant to that. I would rather have it delegate to waitForRealTimeData, which is what adis16223control does. That keeps the two devices consistent and avoids changing how real-time waiting behaves for this part as a side effect of an interface cleanup. If a real ready-pin path is wanted later, it can be a separate change.

The interface types BufferWidth as Integer, while Dut.ReadScaledValue takes a UInt32 sample count, as readSelectedAxis shows. The three buffer reads for X_BUF, Y_BUF and Z_BUF pass BufferWidth straight through. That is an implicit narrowing conversion, which probably breaks under strict compilation. I make it an explicit CUInt. The edge case is a negative BufferWidth: CUInt would throw an overflow there rather than silently wrapping to a huge count. I think that is the better failure, but the setter still needs a look to see whether it can ever hold a negative value.

The log bug is simpler. In GetDataLogText, reading is declared as UInt32 and then formatted into the REC_INFO1 entry before anything assigns it, so the entry is always "0". Only the later entries, starting with STATUS, read a register first. The fix is to read REC_INFO through Dut.ReadUnsigned before that entry is added. The label says REC_INFO1 while the register lookup uses "REC_INFO", so I need to confirm that this key exists in this device's register map and is the register the label means. A wrong key would fail at runtime rather than log zero.

A test should check four things. An adis16227control instance can be assigned to an iVIBEcontrol variable, and calls through it reach the class methods, including an override of readSelectedAxis if one exists. waitForRealTimeDataREADYPIN returns whatever waitForRealTimeData returns. The first line of GetDataLogText carries the value the REC_INFO register holds, not zero. Each axis array read from the buffers has BufferWidth samples.